In the issue list queries, building each item's issue data means calling the mapper through the `IssueDataMapper` class with the current user id passed first. This is noisy inside long LINQ projections. The call should read fluently from the user id instead, with no change in behaviour.

Right now `BuildIssueData` in `IssueDataMapper` is an ordinary static method. The query classes that build `OrderedIssueListItem`s in their parallel `Select` projections spell it out as `IssueDataMapper.BuildIssueData(_userId, ...)`. The mapper class is already `static` and non-nested, so C# lets me mark the first parameter with `this` and make the method an extension on `string`. Callers can then write `_userId.BuildIssueData(...)`. This matches the style of the new `QueryableExtensions` wrappers, which expose the `Queryable` helpers on their first argument. I'm changing the public overload in place instead of adding a wrapper. It still delegates to the fuller overload with `BuildAssigneeData` and `CalculateRequesterUserId`, so the body stays as it is.

Existing static-style calls still compile. Even so, I'll update both query call sites to the extension form. Because the class is `internal`, the extension only shows up on `string` inside this assembly. Other callers should probably get a look for consistency. No new behaviour needs tests; the current query tests should still pass and produce the same ordered items.